The HO_LongTag_1 dependency copies the source long tag into the argument on every calculation, unlike the other dependencies. This overwrites values during uploads, downloads and restores, and when nothing changed. It should copy only when an offline parameter's value actually changes.

Right now the calculation casts the first argument to an EDDStringASCIIDataObject and unconditionally assigns dataObjectHO_LongTag_1.Value to it. The existing comment already admits this dependency lacks the offline and transfer guard that the others have, so it fires on every recalculation. That includes the source being online, an upload or download being in progress, a restore running, and calculations where the value did not change. Any of these can clobber the target with stale or unintended data.

I'll wrap the copy in the same style of check the other dependencies probably use. The copy happens only when calcInfo.IsParameterOnline for the source is false, IsUpOrDownloadActive and IsRestoreActive are both false, and calcInfo.Reason.ValueChanged is true. I'll also replace the comment with one explaining the offline-to-online intent. I'd rather match the sibling dependencies than invent a different guard, but I still need to confirm their exact condition order. Tests should pin that the copy happens only when all four conditions hold, and that it is skipped when any single one fails.